The event handlers in the About dialog take their first parameter as `d` instead of the usual `sender`. This is confusing to anyone reading or extending the form, and it breaks with the naming used by designer-generated handlers elsewhere. Please give these handlers the conventional parameter name so the code reads like standard WinForms event handling. Behavior must not change: loading, closing and each link click should work exactly as they do now.

The About form has six event handlers: `AboutForm_Load`, `cmdCancel_Click`, and the four `LinkClicked` handlers for `urlLink`, `cdnIconLink`, `urlIconExpLink` and `urlIconEditorLink`. Each one names its first parameter `d`, a name whose meaning is unclear. None of the bodies I'm touching reads that parameter. The load handler works inside its own try, `cmdCancel_Click` just calls `Close()`, and each link handler calls `Process.Start` with a fixed string or `ResourceLookup.GetString(8876)` inside a try/catch that swallows failures. So the name is purely a readability issue. Renaming it to `sender` matches the usual WinForms `(object sender, EventArgs e)` shape and tells the reader what the argument is.

I'll do only the rename and keep every signature's types and every body as they are. Event wiring binds by method name and delegate type, not by parameter name, so the designer code needs no edits. C# does allow named arguments, so if something ever called one of these handlers directly with `d:` it would stop compiling. That is unlikely for event handlers, but a quick search for `d:` calls is worth doing. Nothing needs a new test, because behavior is identical. A successful build, plus opening the dialog and clicking each link, confirms the form still loads, closes, and ignores failures to start a process.